The test helper that clicks a form handler only knows how to deal with message boxes. It has no way to work with any other window the click opens. Screens like the profile permissions form open a modal "Add Tarefas" dialog, and a test that clicks the form's button just blocks there. We need tests to be able to act inside such dialogs, for example choosing a tree node and pressing Adicionar. When a test's action in the dialog fails, that failure should surface in the test rather than leaving the window hanging.

Today Clicar takes a handler name, invokes it by reflection, and runs a 200 ms Timer that collects the string fields of any message box and closes it. Any other form the handler shows modally just sits there, so the call never returns. I want an optional callback that receives each new visible form. To tell which forms are new, I snapshot Application.OpenForms before the click and add forms to a HashSet as they appear, so each dialog is handed over only once and the test's own form is never passed to it. The tick fires inside the modal loop, but I don't run the callback directly in the tick. I BeginInvoke it on the dialog so the timer isn't re-entered while the callback clicks buttons.

If the callback throws, nothing would close the modal window and the test would hang. So I catch the exception, close the dialog, keep the exception, and rethrow it after the action returns and the timer is disposed. I'm also splitting Clicar into an overload that takes an Action, so clicks that aren't a named handler (a BarButtonItem's PerformClick, say) can use the same machinery. The string overload just wraps the reflection call. A test should show that granting a task through frmCadPerfis5 adds the node to frmCadPerfis3's tree and that the profile's user then passes Usuario.VerTarefa.